When a stored public-folder session is reopened with the Access/OLE DB backend selected, the top-folders grid stays empty. SQL Server sessions already load their top folders. Access users need the same top-10 largest folders view from their saved data.

When sessionIndex is not -1, the loading code reads the stored session's data into grdTable, but only for dbType 1. That branch casts connSQL to SqlConnection and fills the table through a SqlDataAdapter. The comment above the sessionIndex check says stored data is skipped and a fresh public-folder collection is started instead. dbType 0, which I take to be the OLE DB/Access path, never gets a branch, so those users get no top-folder rows.

I am adding a dbType 0 branch ahead of the existing one. It casts connSQL to OleDbConnection and runs a "select Top 10" query for Folder Name, Folder Path, Item Count and Folder Size(MB) from TableName. The query filters on Session Index and sorts by Folder Size(MB) descending. An OleDbDataAdapter fills grdTable, with the command and adapter in using blocks. I keep the bracketed column names because Access needs them for names with spaces and parentheses. The SQL Server branch stays the same but becomes an else-if. Other dbType values probably still fall through as before, which is worth checking. A test should open an Access-backed stored session and confirm grdTable holds at most ten rows for that session index, sorted by size descending.